The element-text structure in visuelembase, used by several visualisation elements, has an unclear type name, `Ex`. Its two text fields are also unclear, `np` and `agz`. Code that fills caption and tooltip text reads badly, for example `this.bwu.Caption = this.gic.np`. It is hard to tell which field is the caption and which is the hint. I want this type and its two fields to carry descriptive names that say what they hold. Every element that stores or copies these texts should keep working exactly as before. This matters for anyone reading or maintaining the element update and initialisation code.

Today this element holds its texts in `gic`, which has type `visuelembase.Ex`. The field is created in the constructor and deep-copied through `__getDeepCopy` in the copy path. In the value-assignment routine it is filled from two ids: 390574330 goes into `gic.np` and 571893170 goes into `gic.agz`. In the update routine, `np` is copied to `bwu.Caption` and `agz` to `bwu.Hint`. `np` is also passed to `context.Visuelembase.Hk`, which decides whether a static element must still be treated as dynamic. Usage shows what the fields mean: `np` is the caption text and `agz` is the hint. The names themselves say nothing about that.

There is no behaviour bug here; the need is readability. I could add comments at each use site, or wrap the fields in properties called Caption and Hint. Either would leave two names for the same data. The type is shared by several element classes: the Windows controls element, mnvisuelem's element, and `Cvr`. They all use the same pattern of a field, construction, deep copy and the two ids. So renaming the type to `ElementTexts` and its fields to `Caption` and `Hint` at the definition is cleaner. Every consumer then reads the same way. The result also lines up with the target structures, which already use `Caption` and `Hint`.

In this file the work is mechanical. The field type changes, along with the `new` expression in the constructor and the cast on the deep copy. Both value assignments move to the new field names. The `Hk` check and the two copies into `bwu` follow too. Nothing else about `gic` changes: it is still constructed per instance, deep-copied rather than shared, and filled from the same two ids. `gid`, the text style, still points to `context.Visuelembase.Commands.Texts` and is not affected.

Beyond this file, the definition of the type in visuelembase has to be renamed. Its own `__getDeepCopy` and constructor need the same treatment, and anything that serialises or reflects on its field names should be checked. The other element classes change in the same way. Further consumers probably exist, since the type sits in a shared base namespace. A full build will reveal any reference I miss, because the old identifiers will simply stop resolving. I still need to search for string-based lookups by field name, which a compiler would not catch.

One edge case is the order of the assignments. `Caption` must still come from id 390574330 and `Hint` from 571893170. Swapping them would compile cleanly but put tooltip text where the caption belongs. That would also change the `Hk` decision, because it now reads `Caption`. The `Hk` call has to stay on the caption field for the static-versus-dynamic logic to behave as before.

A test should pin down three things. Assigning a values dictionary with both ids sets `gic.Caption` and `gic.Hint` to the right strings. After one update cycle, `bwu.Caption` and `bwu.Hint` carry those values. A deep copy of the element yields an independent `ElementTexts` instance, so changing the copy's caption leaves the source untouched. A further check could confirm that an element flagged static but with a caption for which `Hk` returns true still ends with `amj` false.